The comments in the Lc/Rc and BS source visibility converters still use old names (None, Discrete, ANA_1/2/3, DIG_SRR, Phantom) that no longer match the enum values and format types the code actually checks. A reader cannot map the comments to the switch cases. The comments should use the current names and describe what each converter really shows or hides. Behaviour stays as it is.

The Lc/Rc converter returns Collapsed for Format.LcRcSources.Silent before it reads the format. On Format.Formats.FormatAnalog2 and FormatAnalog3 it collapses CH_7_8. The comments around that logic, though, talk about None, Discrete and ANA_2/ANA_3/ANA_1. Those names are not in the code. A maintainer has to guess that None means Silent and Discrete means CH_7_8. I rewrite the comments in the names the code uses: Silent, CH_7_8, FormatAnalog1/2/3. I keep the useful point that the early Silent check means a null format does not throw for Silent, while any other source with a null format throws NullReferenceException at the switch.

The BS converter's header comment has the same problem. It mentions None, DIG_SRR and Phantom. I replace it with what the BS switch does in today's terms: CH_7_8 and LS_RS show on every listed format, FormatDig4 shows every source, and FormatAnalog1 also allows EX. Before I write that, I still need to check it against the case bodies in the BS switch. I also keep the note that unlisted formats, and sources a case rejects with break, fall through to Collapsed. Only comments change, so no code or behaviour changes and there is no new test to write. Any existing tests of these converters should still pass.